The first day of the 7-day sign-in count pays out the wrong reward. Taking it grants gold based on the DailyCheck table. The 7-day card is meant to pay its own Continuous_Check row for the first consecutive day, and that reward is hearts. The first take should add that row's hearts, which reach the client on the next tick. Gold should stay untouched. A second take on the same day must still be refused and must not grant anything.

The sign-in test today takes the first day through `count.OnTakeFirst()` and checks that `signCount` becomes 1. It then checks that both the client's and the server account's Gold equal `DBC_DailyCheck.GetById(1).Item_Num`. So the grant is wired to the DailyCheck table. The 7-day card's rewards live in `DBC_Continuous_Check`, and its day-one row pays hearts, not gold. The grant on the server side probably reads the wrong table and credits the wrong currency, so that logic has to move to the Continuous_Check row and credit Heart.

In the test, I pick the row with `First(d => d.consecutive_days == 1)` rather than `GetById(1)`. The card is keyed by consecutive day, and I don't want to rely on row ids matching day numbers. On the client, `RecvDaily` does not take hearts from the daily reply. The new heart count only arrives with the next tick, so the test sends `SendTick()` and then waits for Heart to reach 10 plus `Item_Num`. The account presumably starts with 10 hearts. I also assert that client Gold stays 0, so a leftover gold credit can't slip through.

For the refused second take, with `ErrInvalid` in the box, the server's sign count must stay at 1. The account's Heart must still be 10 plus `Item_Num`, which pins that the refusal grants nothing twice. The comment above the test should name Continuous_Check as the reward source instead of DailyCheck.